The goal editor tests have a helper that simulates typing into a grid, but it only covers one case: typing into the new row and then moving to the first row. A band-edit step elsewhere in the same test class needs the reverse, typing into an existing row and then moving to the new row, so it repeats the same four statements inline. That duplication makes the tests harder to read and to maintain. The test code should express "type a value into a given cell, then move to a given row" in one reusable way for every case.

Today TypeNewRow always sets the current cell on grid.NewRowIndex at the given column. It asserts BeginEdit(true) succeeds, puts the value into EditingControl.Text, and then moves the current cell to row 0 of the same column so the edit is committed. The 7 MHz step in the by-band test needs the opposite direction. It edits row 0, column 2 to "4" and then leaves for the new row. Because the helper hard-codes both rows, that step writes the four statements out by hand. The behaviour is the same and only the source and target rows differ.

I'll generalise the helper into Type(grid, row, column, value, nextRow). The row being edited and the row moved to become parameters, and the sequence stays the same: select the cell, begin the edit, set the text, move off. I could add a second sibling helper for the edit-an-existing-row case, but that would give two near-identical methods. One parameterised method keeps the commit-by-navigation idea in a single place. Callers pass grid.NewRowIndex where they used to rely on it implicitly. For dgvByTotal, which was fetched inline before, I need a local variable so I can read its NewRowIndex. The column used for the destination stays the same as the source column, which matches both the old helper and the inline code.

The assertions are unchanged. After typing "4" into row 0 the goal_total rows still have to read "5|1|6" and "1|1|3". The row added on 7 MHz must carry GoalStart plus one hour, 5, 7f and zeros. The total row must have GoalStart plus one hour and 8. AssertGridsShowTheGoal still has to hold after each step. If those pass, the refactor has kept the simulated user behaviour, including the order of edit and navigation that drives the commit.